A few local variable names in the GenericPlugIn code say the wrong thing about what the variables hold. In the LoadControl loading routine, the parsed load-control document sits in a variable named after a product rather than its role. In the ComObjectRefRef merge logic, the variable for the root-side reference carries a "pb" prefix, while its counterpart on the merge side uses "rb". These names make the code harder to follow and invite mistakes when someone edits it. The names should match the role of each variable, and behaviour must stay exactly the same.

The loading routine creates an XmlLibQuaveLia.LoadControl, loads it from the root element of docLoadControl, and then reads it through _listCounterValuesType, CounterValues.First._listCounterValueType and _listLoadFileType. All of that goes through a variable named localQuavelia. The name doesn't tell a reader that this object is the parsed load-control document. It also sits awkwardly next to htCounter and baggagePath, which are named for what they hold. I'll rename it loadControl after its type, and it still reads fine next to the docLoadControl it comes from.

In the merge section, the loop compares a ComObjectRefRef_tType taken from chRoot.Choice against rbLocalMerge by RefId and sets bRbFound when they match. The root-side variable is called pbLocalRoot. Nearby everything else uses the rb prefix (rbRootC, rbLocalMerge, bRbFound), so "pb" looks like something copied from a parameter-block branch and suggests the wrong type. Renaming it rbLocalRoot makes the root/merge pair line up. I'm keeping the existing naming style here rather than introducing a new convention. That keeps the edit small and lets it be checked by eye.

Each rename is local to one method or block, so the compiler will catch any use I miss, and nothing outside the method can refer to these names. I need to make sure the new names don't shadow an existing field or local in scope. loadControl could collide with a member of the same name, so that needs a look; rbLocalRoot probably has no conflict. The duplicate-CounterId behaviour stays as it is: Hashtable.Add throws and the whole load fails, as the comment already says. So do the silent skipping of missing or zero-count files and the RefId comparison. I'm not touching any of those here. Some other files in the plug-in have similarly misleading locals, such as a namespace-style name holding page or label text and an abbreviation for a ChooseObject. They get the same treatment so the cleanup is consistent.

Because this is purely a rename, a test only needs to confirm that behaviour hasn't changed. Loading a load-control document with counters and load files should fill htCounter with the same start and increment pairs. A duplicate CounterId should still make the load fail. Merging a ComObjectRefRef whose RefId is already in the root should still be detected as already present.